In SpineAnimation, the two play-then-callback methods each carry their own copy of the logic that hooks a one-shot handler onto the skeleton's Complete event. That logic replaces any pending handler, unhooks itself after running, optionally resets the skeleton, and then runs the follow-up. The copies can drift apart, and a fix made to one can be missed in the other. I want this behaviour kept in a single place, so that both the "play then switch to another animation" method and the "play then invoke an action" method work exactly as they do today.

Right now the first method builds a CompleteDelegate by hand. It removes the old _completeHandler if there is one, then unhooks itself when it fires and clears _completeHandler only if it still equals itself. It resets the skeleton when CallBackisReset is true and then calls SetAnimation(0, callBackAnim, callBackAnimLoop). The second method repeats all of this nearly line for line, except that it ends by calling callbackAction(). Only the final step differs.

I'll pull the shared part into a private helper that takes CallBackisReset and an Action and keeps _completeHandler bookkeeping internal. The first method passes an anonymous delegate that does the SetAnimation. The second passes callbackAction straight through. Both callers then go on as before, resetting if isReset and starting anim on track 0.

Order matters here. The handler has to be registered before SetAnimation, and in both methods that order holds after the change. The self-equality check still has to guard the clearing of _completeHandler, because a newer call may have replaced it. CallBackisReset is captured per call, so each handler keeps the flag it was given. The helper needs Action, so the file has to have access to System; I still need to confirm that a using for System is present.

A test should pin down four things. A second call before completion replaces the first handler, so only the latest callback runs. The callback fires exactly once. The skeleton resets before the callback only when CallBackisReset is set. The loop flag reaches the follow-up animation.